The label factories name their size and font parameters inconsistently. LabelFactory uses `size` and `fontToUse`, while ImageLabelFactory already uses `fontSize` and `font`. Call sites that use named arguments read differently and are easy to get wrong. We want one naming scheme across the factories, and every caller, including the update dialog, should keep compiling.

The update view calls LabelFactory.Create with the named arguments `size:` and `fontToUse:` for the changelog label and the downloaded label. LabelFactory's parameters are probably being renamed to `fontSize` and `font` to match ImageLabelFactory, whose callers already write `fontSize:` and `font:`. Once that happens, these two calls stop compiling. Switching them to positional arguments would also work. I keep named arguments instead, because the first argument is the parent transform and the rest are optional, so the names make clear which optional value each one sets.

Other callers also need checking. Any code that passes `size:` or `fontToUse:` by name has to change. Positional callers such as LabelFactory.Create(transform, 36, font) probably keep working, but it's worth confirming that the overload still resolves the same way after the rename. The label values stay the same: 16 with WorkSansBold, and 12 with DriveMonoExtraBold. A successful build is the main check. A simple test could also create both labels and assert their font and font size.